The success value of WELBELIXAttribute.ErrorCode is spelled differently from file to file: OK here, SUCCESS, Success, NO_ERROR or NONE elsewhere. The server-object "operation pending" code also has a long, awkward name. Every persistence routine that starts an error variable at "no error" and tests it should use one agreed spelling. That makes the load/save code easier to read and keeps new code from picking yet another variant.

In this class, LoadBrotherhoodStatus and SaveBrotherhoodStatus both start their error variable at ErrorCode.OK. The GServeUtil get and set helpers then update it by ref. The static loader only builds a HireInfo when the incoming error is OK, so a chain of loads stops at the first failure. If the load returns anything other than OK, it drops the partly filled record and returns null. None of that logic changes. I only switch these four uses to the single consolidated name, None. That stays correct only if None is the same underlying "no error" value the native calls return, so I need to confirm this in the enum definition. I could keep the old spellings as aliases, but the spread of aliases is exactly what invites drift, so I rewrite every use instead. The comment "not OK" in the loader still reads correctly as plain English.

The same rename has to land wherever the old names appear. That includes InventoryItem, RateGameManager, PlayerStatisticsManager, AchievementManager and RemoteProfile. It also covers WELBELIXUser.GetAttribute, which wraps the native pointer only on success. RemoteProfile additionally compares against the server-object pending code, which becomes Pending. Any file still using a removed spelling will fail to build, so I'll search the project for every old name. A test should pin down three things: a save/load round trip of a hired slot still works, a failed attribute read makes the loader return null, and a loader called with an error already set does not run at all.